The status-bar window builders for the different layouts (including phone landscape, tablet portrait and tablet landscape) fill in Window.WindowOptions with field names the options type apparently no longer has: ShowTitleBar, ShowHideButton, StartHidden, Title, TitleFont and the key, message and drag handlers. Other window builders across the project are being moved to the current option names, and this file has to follow so the project builds again. Each status bar should look and behave exactly as before: the same position and size, no title bar, no hide or extra button, the same textures and font.

Each status-bar builder in this file clears StatusWindow and then builds a Window.WindowOptions with an object initializer. The position and size differ per layout. Y and Height vary, and the tablet portrait bar also uses X = -4.0f and Width = 648.0f. The remaining fields are identical in all four builders. They set ShowTitleBar, ShowHideButton and StartHidden to false and leave Title and TitleFont null. BorderTexture is "MWIN_TEXBUT_NONE", BackgroundTexture is "Back2" and FontName is "MWIN_FONT_DEFAULT". IconName, HideTexture and ExtraTexture are null, and so are KeyHandler, MessageHandler and DragHandler. The other window builders being updated alongside this one now use HasTitleBar, HasHideButton and HasExtraButton, along with TitleToken, HideButtonText, HideButtonToken, ExtraButtonText and ExtraButtonToken. So the options type most likely uses that vocabulary now, and these initializers name members that no longer exist.

Most of the mapping is direct. ShowTitleBar becomes HasTitleBar and ShowHideButton becomes HasHideButton, both still false. Title becomes TitleToken, still null. The new button fields, HideButtonToken, HideButtonText, ExtraButtonText and ExtraButtonToken, get null. I also set HasExtraButton = false explicitly, matching the other builders, so these bars keep no extra button. BorderTexture, BackgroundTexture, FontName, IconName, HideTexture and ExtraTexture keep their names and values, and so do Placement, X, Y, Width, Height and DragMode. The geometry of each bar stays as it is.

Several old fields have no counterpart: StartHidden, TitleFont and the three handlers. Every one of them held false or null here, so dropping them should only lose settings that already did nothing. StartHidden is the one to check. I want to confirm that a freshly built window is visible by default under the current options type. If it starts hidden, the status bars would vanish. For TitleFont, with no title bar and a null title, nothing depends on it. For the handlers, I should check that nothing later in these methods or in the window group expects them to be set through the options.

I considered adding compatibility aliases on WindowOptions so the old names keep compiling. That would leave two names for the same setting, and the other callers are clearly moving to the new names. Renaming in place keeps one vocabulary across the project. I'm also keeping the long three-line initializer style this file already uses rather than reformatting it. That keeps the four builders easy to compare and the edit small.

The four initializers are near copies of each other. I'll apply the same replacement to each so they don't drift apart. I still won't factor them into a shared helper, because that would change more than this task needs. Nothing after the initializer should need to change: the SetLayout call for each layout and the code that adds the window to the group stay as they are. Anything else in this file that touches the old option names will need a quick search, since the build will fail on any I miss.

Testing should pin down, for each layout, that building the status bar returns a non-null StatusWindow. It should check the expected X, Y, Width and Height and confirm that the window is visible. It should also confirm that no title bar, hide button or extra button is present, that the background texture is "Back2", and that the default font is used. A clean build of the whole project is the first check, since these stale names are what break it.